On the standard penetration test (N-value) screen, choosing "return to initial state" and confirming the prompt should put the grids back exactly as they were when the screen opened. Today, values I typed that were never saved can remain visible, which misleads users about what is actually stored.

Today Return_menu_Click calls only Dataset() after the user confirms, so it refills on top of whatever the grids already hold. Dataclear() detaches DataMember and sets RowCount to 50 for Ndata_dgvex and to 500 for Ndata2_dgv. Setting RowCount to a value the grid already has probably keeps the existing unbound rows and their cell values, so edited cells can survive a "clear". The fix is to call Dataclear() before Dataset() in the return handler, and to call Rows.Clear() before RowCount is set in each grid, so the rows are rebuilt empty. The sibling forms Fr_test and fr_sample get the same Rows.Clear step in their clear routines, and Fr_refer gets it in ReadData.

A test should fill a cell, run each clear or return path with OK answered, and check that the cell is empty or holds only saved data. Whether Dataset() fully reloads the grids afterward still needs a look.